In the page's web methods, LKhachHang (customers) and LKho (warehouses) both gather their results in a local list named lCongVan. That name means "document list" and looks copied from another method. Anyone reading or debugging these customer and warehouse lookups is misled about what the list holds. The local names should match what each method returns. The JSON output, signatures and behaviour must stay exactly as they are. This is part of a wider cleanup of unclear local names across the project.

Both static web methods build a typed list, KhachHangView in LKhachHang and KhoView in LKho. Each fills it inside a foreach over ds.Tables[0].Rows and returns it at the end. In both, the local is called lCongVan. That is a leftover name that fits neither customers nor warehouses. The compiler accepts it because the name is local to each method. The only cost is to readers, who will probably think the method deals with documents.

I'll rename the local to lKhachHang in LKhachHang and to lKho in LKho. That follows the l-prefix style the file already uses, instead of bringing in a generic name like "result". The other files in this cleanup do use "result" or "i", but here the plural-entity form reads more naturally next to the method names. In each method the identifier appears only at its declaration, its Add call in the loop and its return. All three places must change together, or the build fails. Neither method gets a new variable named lKhachHang or lKho from anywhere else, so there is no shadowing. I'll still check the rest of each method body before I touch it. The method names, parameters, attributes and the returned objects stay the same. The serialized JSON therefore cannot change.

Because this is a pure rename, the main check is that the project compiles. A useful test calls LKhachHang and LKho with the same ajaxGet input before and after the rename and confirms the lists match in count and field values. Other methods in this file may still use lCongVan in the same copied way. I haven't checked them yet, and they are outside this change.